Respawning a traffic car that is already active fails whenever the active-car cap is full. SpawnVehicle returns null for it, even though reusing that car would not raise the number of active cars. Only brand-new spawns should count against the cap, so recycled cars can be repositioned.

Today SpawnVehicle returns null whenever activeTrafficCars.Count is at or above maxActiveCars. It does this before anything else, whether or not a vehicle was passed in. A caller that hands over an existing car to move it to a new SpawnPoint is therefore refused exactly when traffic is busiest. That car is probably already in activeTrafficCars, so it is being counted against a cap it would not grow. The fix is to apply the cap check only when vehicle is null. The other checks stay as they are: the missing pool for the type, the empty idle pool when nothing is passed in, and the point and route validation. I also want the comment to say that a passed-in car is not counted.

The condition mixes && and || without outer grouping. I need to confirm that precedence makes the new clause bind as (vehicle == null && count >= max) and leaves the other alternatives unchanged. It does, because && binds tighter than ||. I should still check whether the rest of the method adds the passed-in vehicle to activeTrafficCars a second time. That matters now that it can get past the cap check when the list is full. A test should pin down three things: at full cap, a spawn with an existing vehicle succeeds; a spawn without one still returns null; and the active count does not go above maxActiveCars.